The GIF editor misbehaves in several ways. A GIF the decoder rejects leaves the editor stuck in its loading state. When the trim range falls inside a single frame, only the start side of that frame is shortened, so the exported timing comes out too long. Stopping and restarting preview playback can leave old playback loops running alongside new ones. Playback can also read the frame table while it is being rebuilt. The decoder and one subscription are never released. I want these fixed so that loading, trimming and preview behave predictably and do not leak.

Loading first. The load method builds the frame list inside a task started with Task.Factory.StartNew and awaits it directly. If GifDecoder throws on a bad file, the exception escapes the async method and nothing resets Loading, so the overlay stays up. I will keep the task in a local, await it inside a try, and on failure set Loading back to false and return before the bitmap and timeline steps run. The drop and open handlers in the other view model get the same treatment, so the behaviour matches across the app. gItems is already replaced with a fresh list before the task starts. It still needs a look whether that leaves the editor's item list empty after a failed load, because the aim is for the editor to stay as it was. While I am in this method I will wrap the decoder in a using declaration so its resources are freed when the task body ends, not whenever the finalizer runs. That only compiles if GifDecoder is disposable. GifDecoder2 is gaining Dispose, and I need to confirm GifDecoder has it too.

The trim bug is the else-if. The clone loop shortens a frame's Delay at the start edge, and only if that does not apply does it check the end edge. A frame that contains the whole range therefore keeps its tail. The two checks are independent, so I will make them two plain ifs. Take a frame from 101 to 200 with a range of 120 to 150: Delay drops by 19 and then by 50, StartTime becomes 120 and EndTime becomes 150. A test should cover that single-frame case, a frame that only crosses the start, and one that only crosses the end.

Playback is the subtle part. StartAnimation calls StopAnimation, which cancels the current source, and then assigns a new CancellationTokenSource to the field. Both loops check cancellationTokenSource.IsCancellationRequested through the field. The old loops therefore read the new, uncancelled source and keep running next to the new pair, each advancing gifIndex. I will capture the token in a local right after creating the source and use it for both loop conditions and for the StartNew calls. Each pair of loops then stops on its own token. When WBitmap is null the method still creates the source and returns early. That path is unchanged.

The frame dictionary is rebuilt by GetIndexRange under _lock. The render loop reads GifFrames[gifIndex] and changes gifIndex with no lock, so today it depends on the catch-and-retry to cover a torn read. I will read the entry under _lock, and do the increment and the wrap to startIndex under the same lock. That way gifIndex, startIndex and endIndex are always seen together as one consistent set. The bitmap decode and the drawing stay outside the lock so GetIndexRange is not blocked by rendering. An empty dictionary still throws, and the existing catch still waits and retries.

The subscription near the top that sets Watermark is never disposed. I will attach it to Disposables with AddTo so it ends with the view model and does not keep firing into a dead editor. This is probably the Disposables collection from ViewModelBase. The surrounding comments also need updating: the trim comment should say both sides are clipped, and the GifFrames comment should mention the lock.

For tests: a corrupt file should leave Loading false; start, stop and start again should leave exactly one pair of loops advancing gifIndex; and the trim cases above should produce the expected Delay, StartTime and EndTime.